Local variables in the hostess UI code have inconsistent names. Some use a leading underscore, which is easy to confuse with the class fields, some are single letters, some start with a capital, and some are misspelled. Rename them to clear camelCase names so the handlers read consistently and are easier to maintain, with no change in behaviour.

In the `_btnWorkings` click handler, the panel that `WorkingsDetail.ShowContents()` returns goes into a local called `_dispatching`. The underscore prefix is the convention this class uses for fields like `_charactersRow`, `_worksRow` and `_onCompletion`, so the local reads like a field. The name also suggests an action rather than the detail panel it holds. I'll rename it to `detail`, matching the detail panel the comment describes. The `Where` guard, the sound call and the completion callback stay as they are.

The same clean-up applies to sibling methods. `d` becomes `detail`, `_row` becomes `row`, `DataRows` becomes `sortedRows`, and the misspelled `avaterDetail` becomes `avatarDetail`. Each of these is a local, so nothing outside its method refers to it and there is no API impact. The only check is that the project still compiles and that the existing behaviour is unchanged. There is no new logic to test.